In the MSR transaction flow, any exception during the pre-read offline finish makes the transaction get queued for later. That includes cases where the customer cancelled, the PIN pad timed out, device swapping failed, or the PIN pad connection was lost. Those transactions should fail as the outcome they really are, not sit silently in the offline queue.

Right now the try block around the pre-read finish in `MsrTransactionFlow` ends in a bare `catch (Exception)`. It sets `returnValue` to `OfflineProcessingResult.QueueForLater` and returns. That fits genuine processing or connectivity failures, where retrying later makes sense. But it also swallows `PinPadException`s whose `Status` is `RequestCanceled`, `RequestTimeout`, `DeviceSwappingFailed` or `PinpadConnectionLost`. Those are device or user outcomes, and queuing them means a cancelled swipe could later be processed as an offline sale.

I'll add a filtered catch for `PinPadException` ahead of the general one, using a `when` clause on those four statuses, and rethrow with `throw;` so the stack is kept. A filter is better than catching every `PinPadException`, because other pin pad statuses should still queue as before. On a rethrow the `IsOfflineTransaction` restore is skipped, as it already is for any throw there. I'll update the comment to say "any other failure". Tests should check that each of the four statuses propagates, and that a `PinPadException` with a different status, and an ordinary exception, still produce `QueueForLater`.